The app still uses the old "altevo" product name in its code namespaces and in the translation class that the UI models use to fetch display strings. The product is now "mylife", and the code should say so. The therapy-type spinner, like the other UI core models, should sit under the renamed namespace and keep showing the same localized labels.

Right now cTherapyTypeSpinnerModel lives in Valrolin.altevo.Apps.UI.Core.Models. It imports the altevo Resources.Constants and Resources.AppLanguage namespaces. Its display property maps eDiabetesTherapyType.UNDEFINED, PUMP and PENS to AltevoTranslation.UI_NotSet, UI_PumpCSII and UI_PenMDI. The rebrand renames the namespace root from altevo to mylife and renames the translation accessor to MylifeTranslation. So this file has to move with it, or it won't compile against the renamed resources.

I keep this a plain rename: the same keys and the same branching. A rename is simply a rename, so adding an alias or wrapper would leave the old name around. The sibling models (cBGSpinnerModel, cGender, cICRatioSpinnerModel, cTimeModel and others) get the same treatment. Other places that still reference the old namespaces, and probably the resource generation for MylifeTranslation, still need a look. A test should check that each therapy type still resolves to the same localized string as before.